When a guest withdraws from a meeting, the organizer is supposed to get a warning listing who cancelled and an offer to reopen voting. Today that warning only shows up once the meeting's time has already passed, which is too late to do anything useful. The count used to decide whether to offer restarting the vote is also based on everyone invited rather than on those who actually accepted. The organizer should see the withdrawal alert while the meeting is still upcoming, with the remaining-attendee count reflecting accepted guests only.

In the view, `VerificarAtualizacaoLocalDoEvento` returns early when `EncontroAtual.DataHorario > DateTime.Now`, so only meetings whose time has arrived reach the withdrawal prompt. That is backwards for the purpose: an organizer learning that a friend dropped out after the meeting started cannot reschedule or revote. The caller also passes `encontro.EncontroUsuario.Count`, the total invitees. The callee subtracts the withdrawals and offers restarting the vote only when the result is above zero, so invitees who never answered can keep that prompt alive when nobody who accepted is left. I flip the guard to `DataHorario < DateTime.Now`, which now skips past meetings. The caller will pass `quantidadeConvidadosConfirmados + amigosQueDesistiram.Count`, meaning accepted guests with the withdrawals added back, because the callee subtracts them again. I keep the callee's arithmetic and only change what I feed it. The alternative, passing the confirmed count alone and dropping the subtraction, would change the callee's contract, and I prefer to leave that untouched. I will rewrite the comments on both sides so they describe acceptances, not invitees.

One edge is a meeting at exactly the current instant. With `<` it still goes to the prompt, which is acceptable. I should check whether the withdrawn guests are already excluded from `quantidadeConvidadosConfirmados`. The `+ amigosQueDesistiram.Count` assumes they are, and if that is wrong they get counted twice.

The UI tests were written for the old behaviour. They set the meeting a few seconds ahead and busy-waited with `Thread.Sleep` until it passed. Now I move `quando` to one day ahead, drop the waits and the `System.Threading` import, and rename the first test so it says the alert comes before the meeting. The tests should pin down that the alert text naming Ana Souza appears for an upcoming meeting, with no waiting.